The wagon controller has no notion of who is driving it, what kind of wagon it is, or which lock it carries. Code that lets characters board, finds the nearest place to climb on, or takes an abandoned wagon apart has nothing to query. The controller needs to expose that state and behaviour so the surrounding systems can treat wagons consistently.

Today WagonControllerEx holds a VisualPart transform and a JailKeyItem, and little else is visible. There is no driver field, no way to tell a prisoner wagon from an ordinary one, no reference to its lock, and no way to remove the wagon. Other code that works with wagons, such as mount logic and AI, has nothing to ask. I add a Driver entity, and CanInteract returns true only when Driver is null. I add a VisualWagonType field of an EWagonType enum with Default and Prisoners, and a WagonLock reference.

For boarding, GetNearestMountTrigger compares distances from the given position and returns the closest WagonMountTriggers under the wagon. It returns null if there are none, so callers must handle that. It collects the components on each call rather than caching them, which keeps it correct if triggers are added or removed. That is probably cheap enough, but I still need to check how often it is called. Disassemble is a coroutine that waits DisassembleTime (2 seconds by default) and then destroys the GameObject. Whoever starts it should clear Driver first. Tests should pin down three things: CanInteract reflects Driver, the nearest trigger wins including the null case, and the wagon is gone after the delay.